Sub-assembly files are re-downloaded only when the local copy is newer than the server copy, so genuine server updates never reach users. Separately, refreshing the Civil 3D attribute file can wipe existing attributes and then fail silently, leaving the file stripped. Updates should download correctly, and attribute refresh failures should be visible rather than swallowed.

In the sub-assembly sync, the check compares kv.Value.modified_date_time against localFile.LastWriteTime and downloads when the result is below zero, meaning when the remote date is earlier than the local one. That is inverted. A file should be fetched when it is missing or when the remote modification time is later than the local write time, so the comparison must test for greater than zero. Equal timestamps should skip the download.

In the attribute refresh, RemoveOldAttributes runs on the atc file before GetAttributeNodes builds the replacement nodes. If building the nodes throws, the old attributes are already gone and nothing is written back. The catch only logs to the console, so the caller believes the refresh worked. I'll build the node list first and remove the old attributes only just before SaveAttributes, which shrinks the window where the file is stripped. I'll also rethrow after logging so callers see the failure. The callers probably need a check to make sure they handle the exception. Tests should cover three cases: a newer remote file triggers a download, an older one does not, and a failure in GetAttributeNodes leaves the atc file untouched and propagates the error.